The arbitrary-signal CSV panel ends the whole program when the chosen file is empty or has disappeared. Browsing an empty file fails while reading its header line, and clicking Read on a file that was deleted or moved fails on the worker read. Both should be reported in the info text, like other CSV messages, and the panel should stay usable. An empty file should simply offer one nameless column. Choosing a new file while a read is still running should also not be possible, because it would change the file under a read in progress.

Today `BrowseCsvFileExecute` sets `CsvFileName` and calls `ReadCsvHeadLine` with no guard. That method splits `sr.ReadLine()` directly. For an empty file `ReadLine` returns null, so the split throws a NullReferenceException out of a command handler. A file that no longer exists fails even earlier, when the reader opens it. `ReadCsvFileExecute` is an `async void` with try/finally and no catch. The finally restores idle, but the exception still escapes the async void method, and that takes the application down. The comment above it even says it "restores idle … even if reading throws", as though throwing were acceptable.

For the empty file I give `ReadLine` a fallback of `string.Empty`. The existing comment says Split always returns at least one element, so an empty file produces one column with an empty name and gets selected. That is a sensible outcome and needs no special path. Missing or locked files are a different matter. I could check `File.Exists` first, but the file can vanish between the check and the open, and other IO errors would still get through. So I catch exceptions in both handlers and send an `InfoMessage` with the text "Reading CSV file failed: " followed by the exception message, on `GalletecCommon.MessengerContextInfo`. That uses the same channel the panel already uses for "Start reading CSV file" and skipped lines, so the user sees it where they already look. For the read, the catch sits before the existing finally, so idle is still restored and the final count is still shown. Whether the old column headers should be cleared when a browse fails probably still needs a look.

The second gap is that `CanBrowseCsvFileExecute` always returns true. During a read, a new file and new headers could be chosen while the worker fills the same list. I make it return `_isCsvReadingIdle`. The `IsCsvReadingIdle` setter already calls `ReadCsvFileCommand.RaiseCanExecuteChanged()`, so I add the same call for `BrowseCsvFileCommand`, otherwise the button would not refresh. The comment where idle is set to false gets updated to mention both commands.

The tests need some restructuring first. The existing CSV test registers a local recipient, builds the view model, and hooks `PropertyChanged` to set an event when `IsGeneratorInputValid` changes while reading is idle. A second test needs exactly that, so I move it into a helper that takes the CSV path. The info list and the reset event become fields. Unregistering moves into `Dispose`, so a failing assertion no longer leaves a stale registration on the default messenger. The `Substring(15)` that strips the time prefix moves into the helper unchanged.

The new test writes an empty file and browses it, then asserts that the headers are exactly one empty name. It then deletes the file, executes Read, and waits on the event. That relies on the idle and valid notifications at the end of the read, which probably come from the finally path. It browses again, asserts `IsCsvReadingIdle` is true, and expects exactly two info lines starting with "Reading CSV file failed: ", one from the read and one from the browse. This pins down that neither failure escapes and that the panel comes back idle.

The existing column test should pass unchanged through the helper, with the same two expected info lines. Testing that Browse is disabled during a read would need a read slow enough to observe, so I leave that to the can-execute logic rather than a timing-dependent test.